When a comprobante is processed, the CCO_FECHA and fechacert values in the header row are always treated as if they carried a time zone and are converted to UTC. Dates without an offset, such as a plain comprobante Fecha, end up shifted by the server's local offset. Only dates that actually carry zone information should be converted; others should be stored as written.

Right now each of the two blocks checks `!string.IsNullOrEmpty(FechaAux.ToString("yyyy-MM-dd"))`. Formatting a parsed DateTime never gives an empty string, so the check is always true and the else branch, which stores the plain `DateTime.Parse` result, can never run. Every value therefore goes through `DateTimeOffset.Parse(...).UtcDateTime`. When the source string has no offset, `DateTimeOffset.Parse` assumes the machine's local offset, so a wall-clock time gets moved to UTC by however far the server is from UTC. That is wrong for a Fecha written without a zone.

The parsed `FechaAux` already holds what I need. `DateTime.Parse` returns Kind Unspecified when the string has no zone designator, and Local when it has an offset or "Z". So I test `FechaAux.Kind != DateTimeKind.Unspecified` and leave the two branch bodies unchanged. Zoned input is still normalised to UTC, and zone-less input keeps its literal value. The same fix applies to both the X509Data fechacert and the Comprobante Fecha. A test should cover both cases: a value with an explicit offset converts to the matching UTC instant, and a value without one is stored unchanged whatever the host's time zone.